When the same data-access object is shared between threads, the library-ID lookup by name and both inclusion lookups (by window-set ID and by stacking filter list) use its single connection with no coordination. Overlapping calls can collide on that connection and fail unpredictably. Separately, either inclusion lookup throws a null-reference error when the inclusions query yields nothing, which can happen with an empty or null filter list. These three lookups should be safe to call concurrently on one instance. When there are no inclusions, the inclusion lookups should return an empty list instead of crashing.

Today `GetPKLibraryID` builds a command on `pplusConn`, adds a `@Name` parameter capped at 64 characters, opens a reader and keeps the first row's ID, or 0 if there is no row. Both `GetIncludes` overloads open a debug trace, call `DataAccessStatic.RunInclusionsQuery` with a new `OnDemandConnection` wrapped around the same `pplusConn` plus the shared `m_oCache` and `m_oCacheSettings`, and copy the resulting IDs into an `ArrayList` or a `List<int>`. Nothing orders these calls. If two threads hit the instance at once, one can execute a command or open a reader while the other's reader is still open on the same connection. Most providers reject that, or it corrupts state. The trace helper pairs `AddDebugTrace` with `EndDebugTrace`, and that pairing probably also breaks when calls interleave.

The fix is to take the instance's lock around the whole body of each of the three methods. I mean to use the existing `m_oLocker`, which I expect other members already lock on, so these calls join the same critical section instead of a new one. I still need to confirm that `m_oLocker` exists and that the other methods using `pplusConn` take it. Pooling or opening a fresh connection per call would be a larger change and would also bypass the cache setup around `RunInclusionsQuery`. A per-method lock would still let these methods race with the rest of the class, so it would not help. C#'s `lock` uses `Monitor`, which is re-entrant, so a locked method that calls another locked method on the same thread does not deadlock. That matters if `GetInclusionsQuery` or anything else called inside the lock takes the same lock.

The lock has to cover the entire body, including the trace calls and the `return`. The reader and command must be disposed before the lock is released, and the nested `using` blocks inside the `lock` ensure that. If the query throws, the lock is still released. `EndDebugTrace` is still skipped on an exception, exactly as it is now.

The null crash comes from enumerating the result of `RunInclusionsQuery` directly. The comment in the filter overload already admits that an empty or null filter list produces a null query, and whatever `RunInclusionsQuery` returns for that gets enumerated. I'll coalesce a null result to `Enumerable.Empty<int>()` so both overloads simply return an empty list, and I'll update the comments to describe that. The XML doc on the filter overload says it returns null when no window sets should appear. The method never actually returns null; it always returns a list. I'm keeping that behavior, because switching to null now would break callers that iterate the result. `Enumerable` needs `System.Linq`, and I should check that the file already imports it.

Nothing else should need to change. The return types, the 0 default for an unknown library name, the first-row rule, and the 64-character cap all stay as they are. Holding the lock during a database round trip does serialize these lookups. That is the intended trade for sharing a single connection.

Tests should cover three things. `GetIncludes` with an empty filter list, and with null, returns an empty list without throwing. The `wsid` overload returns an empty `ArrayList` when `RunInclusionsQuery` yields null. Many concurrent calls to `GetPKLibraryID` and both `GetIncludes` overloads on one instance finish without connection errors and return the same results as sequential calls.